Several kernel exception codes have no readable text. A window's next action can be refused because it still has a waiting or processing ticket. A request can also arrive with no ticket ID, name a different window, or reach a window that already has another active ticket. A ticket may also not be in a windows-waiting or window-processing status. In each case the operator sees no clear explanation. Each of these codes should return its own message, with details filled in where they are relevant.

The message property switches on Code and returns a fixed string or formats one with _parameters. It has cases such as HAS_NOT_ACTIVE_TICKET and YOU_WORKING_WITH_ANATHER_TICKET. It has no cases for WINDOW_NEXT_ACTION_HAVE_WAITING_TICKET, WINDOW_NEXT_ACTION_HAVE_PROCESSING_TICKET, NO_TICKETID, WINDOW_HAVE_ANATHER_ACTIVE_TICKET, DIFFERENT_WINDOW or TICKET_HAVE_TO_WINDOWS_WAITING_OR_WINDOW_PROCESSING_STATUS. Those codes probably fall through to a default branch, so the caller gets no specific text. I'm adding a case for each, following the existing pattern rather than building a lookup table.

The first three have nothing to substitute, so they return their constants as they are. The other three carry context, probably ticket or window identifiers, so they go through string.Format with _parameters. Those templates need their placeholder count to match what the throwing sites pass, so I still need to check the callers. The matching *_MESSAGE constants have to exist alongside the codes. A test should raise each of the six codes and check the returned text. For the parameterised ones it should confirm the values are substituted.